The item sale dialog has three input problems. Keys still act on it while a generic popup is on top or while the navigator shows a hint. Closing it can crash when no callback is set. Clicks on the generic button area count as "Gold" in every layout, not just the single-button one. Input should reach the dialog only when it is meant to, and closing should work without a callback.

In HandleInput, base.HandleInput() runs first and then HandleKeyInput() is called right away, before the GenericPopup.Instance.IsShown() check. So key presses reach the dialog even though the comment says input is ignored while a popup is shown. I'll move the key handling after that early return. I'll also skip it when GUINavigator.UsingHint is true, so hint navigation doesn't also trigger the dialog's keys.

When the response is Exit or Gold, the code calls currentContent.callback(-1) or callback(1) with no null check. Content opened without a callback throws. I'll guard both calls but still call Hide(), so the dialog closes either way.

In the click hit-test, the GenericPosition1 rectangle returns Gold whatever ButtonRowAlternative is. I'll require ItemSaleType.SingleButton for it, so other layouts can't report Gold from a button they don't draw.

Tests should check that keys do nothing while a popup is shown or a hint is in use. Exit and Gold with a null callback should hide without throwing. A click at GenericPosition1 should give Gold only in the SingleButton layout.